The camera-fit distance calculation in ObjectGrabber converts the field of view to radians using a bare numeric literal. A reader has to recognise that number to know it means degrees-to-radians. The conversion should state its intent plainly, and the framing behaviour must stay exactly as it is.

The fit distance comes from 0.5 divided by the tangent of half of Camera.main.fieldOfView, then divided by viewFill. The angle is converted with the literal 0.017453292f. That value is π/180, but the code never says so, and the comment above only explains the geometry, not the constant. Mathf.Deg2Rad is Unity's named constant for the same conversion. Using it makes the intent obvious and leaves no chance of a typo in a long float. A local named constant would also work, but it would just duplicate what the engine already provides.

Behaviour should not change. Deg2Rad should be the same single-precision value, though I want to confirm it exactly matches the literal, so the worked example in the comment (fov 60 giving about 1.08) still holds. The outcome a test should pin down is that fitDistance for known bounds and a known FOV is the same as before. Only this file is changing, and I still need to check other files for similar magic literals.